The UI test helper module has the same loop that closes every open form written out twice, once after each kind of UI-thread test run. I want that teardown in one place so both paths stay consistent, and so it can be reused when other tests need to tidy up leftover forms.

In the Ui module, each of the two helpers runs test code on its own thread and then closes whatever forms remain. The first helper does this in a Finally block on an STA thread it starts itself. The second does it in a driver sub after a Try/Catch, while Media_Player_X10.My.MyApplication.Main runs. Both copy Application.OpenForms into a list with Cast(Of Form).ToList() before calling Close on each form. The copy is needed because closing a form changes the collection while it is being walked. I want to keep that snapshot behaviour exactly.

I'll move the loop into a single CloseOpenForms sub in the module and call it from both places, so the call sites stay where they are and only the loop body moves. I'm making it a plain module sub, not a lambda inside either helper, so other tests can call it too. Behaviour shouldn't change, so the existing UI tests just need to keep passing and leave no forms open when they finish.